Several local names in the token editor code do not say what they hold. In the undo wrapper, `text`, `undoValue` and `elem` are not marked as values captured before the change. In the replace path, `tokenReplaced` is really permission to insert a neighbour. In the F1 help handler the object is just `obj`. The same problem is spread across the completion list and the editor control. The wanted outcome is names that match what the code does, with no change in behaviour, so the logic is easier to follow and review.

In the undo wrapper, the hidden text, the current undo value and the top element are captured before `func()` runs. Afterwards the captured text is compared with `Root.Token.HiddenText`. If the text differs, `UndoValue` becomes the captured top element. Otherwise it goes back to the captured undo value. The names `text`, `undoValue` and `elem` read like current state, so I'm renaming them to `oldText`, `oldUndoValue` and `oldTopElement` to show they are snapshots. In the replace branch, the flag passed by ref to `token.Replace` starts as true, and the comment says Replace can clear it. When it is cleared, no neighbour is inserted and nothing is opened for editing. `tokenReplaced` suggests the opposite meaning, so `allowInsert` fits better. In the F1 case, the lambda parameter becomes `helpObject` to match `GetHelpObject()`. All of these are local renames. The comparisons, assignments and calls stay exactly as they are.

The same cleanup goes on in related files, such as the completion list's loop counters and result variable, the bold-italic font field and the list box field. These are separate edits, and they don't affect this file beyond consistency. I'm choosing renames over restructuring, for example not pulling the undo logic into a helper, because the goal is readability with zero change in behaviour. Tests should still pass untouched. Any existing undo tests should confirm that a no-op change keeps the earlier undo point and a real change records the old top element.